In GetEntgeltHoehe, which shows the unbewertet and bewertet fee amounts for a CoCheck check message, the two running totals are called entgelt and entgelt2. The names do not say which total comes from the "Alt" values and which from the "Neu" values. The function should name them so a reader can match them up at a glance. The output must stay exactly as it is.

GetEntgeltHoehe builds two amounts. For each, it multiplies EffektivesKostengewicht by basisfallwert, adds BetragZusatzentgelte, and adds KostengewichtPflege multiplied by basisfallwertPflege. The first uses the Alt fields and the second uses the Neu fields. It returns both formatted as "N2" in the current culture, joined by Environment.NewLine, with the Alt value first. The only signs of which is which are the comments //Unbewertet and //Bewertet. The names entgelt and entgelt2 hide the link to the Alt/Neu properties.

I am renaming them entgeltAlt and entgeltNeu so they match the property suffixes they are built from. I considered changing the comments or pulling out a helper for the three-step sum. I am leaving the comments in place, and a helper would change the structure for little gain. The arithmetic, the order of the additions, the formatting and the return order must stay the same. Callers may split the string on the newline, so the Alt value has to remain first. A test could fix one PrueffehlerAnzeige with distinct Alt and Neu values under a fixed culture, and check the exact two-line string. I am doing the same kind of naming cleanup, test to datum, in the Grouper Stammdaten code.